Interface setters on the CAD data classes are supposed to refuse writes made outside a command scope and raise NoTransactionException. Today that guard does not work. With no CadContext at all, the setter fails with a NullReferenceException instead. With a CadContext whose CommandScope is null, the write simply goes through. Callers therefore get the wrong exception in one case and unguarded writes in the other. The wanted behaviour is that any interface write without both a CadContext and a CommandScope throws NoTransactionException, the same way in every data class.

The guard in each interface setter reads as "CadContext == null && CadContext.CommandScope == null". Because of the short-circuiting &&, the right side is evaluated only when CadContext is null, and then it dereferences null and throws a NullReferenceException. When CadContext is present, the left side is false, the whole condition is false, and the write proceeds even if CommandScope is null. The existing comments near AgencyEventId describe exactly this. So NoTransactionException can never be raised, and the protection against writing outside a transaction is missing.

The intent stated in the comments is that interface writes are allowed only inside a command scope. That makes the right condition "CadContext == null || CadContext.CommandScope == null". The || short-circuits when the context is null, so the null context is never dereferenced. It falls through to the CommandScope test only when a context exists. This is the smallest fix and keeps the rest of each setter unchanged: the call to the public setter followed by the direct assignment of the _iface field. I could use a null-conditional form such as "CadContext?.CommandScope == null", but keeping the same two-part shape matches the surrounding code and keeps the fix easy to review across many files. A shared helper would also be tempting, but it would touch every generated-looking setter more invasively than needed.

The same broken pattern is repeated in many data classes, with and without the global:: prefix and with differently qualified NoTransactionException references. Every occurrence needs the same correction, including the setters around AgencyEventId in this file. The explanatory comments here describe the old faulty behaviour, so they should be rewritten or dropped once the condition is fixed. I should also search for any remaining instances of the "== null &&" form.

A test should cover three cases for an interface setter. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a context present but CommandScope null, the setter also throws NoTransactionException and leaves the value unchanged. With both present, the write succeeds and updates both the public property and the interface copy. Callers that currently write outside a scope without an error will start failing, so existing tests and call sites probably need a look.